In the node's ToString, the local strings that build the category list and the URL list are called cat and tmpURLs. The names are cryptic and hard to follow. Rename them so each says what it holds, with the output string staying exactly the same.

ToString gathers this.category into a comma-terminated string held in cat. It also turns each this.urls pair into Key<Value> and appends it to tmpURLs. Both strings are then joined into the bracketed, quote-separated result. Neither name reads well: cat could be mistaken for concatenation, and the tmp prefix suggests something thrown away. I'll rename them to categoryText and urlText. That matches the tidying going on nearby, where the graph code drops throwaway pn locals and gives the import lists clearer names.

This is a pure rename. The null and empty checks, the trailing comma after each category, the Key<Value> form and the order of the fields all stay as they are, so the output must not change. Anything that parses this string probably does not care, but a check is cheap. A test could build a node with two categories and two URLs and assert the exact ToString output, plus one with null collections showing empty segments.